The date-formatting helper in the playlist converters uses a local flag named `result1`, which sits right next to the `result` StringBuilder it appends to. The pair is easy to confuse when reading or editing. Please rename the flag so its meaning is clear, with no change in behaviour.

The method appends the date portion of a trigger description to `result`. It also tracks, in a bool called `result1`, whether anything was written. That flag is set when "Monthly " is appended for a yearly but not monthly trigger. It is set again when the trimmed `datePattern` still contains an 'M' or 'd' and the formatted `testDate` is appended. The flag is then returned as the method's answer. Its name says nothing about that, and it differs from the StringBuilder `result` by only one character. Anyone reading the method can easily swap the two.

I'm renaming it to `wroteDate`, which states exactly what the return value means. The change covers only the declaration, the two assignments and the return. It is a rename inside one method, so nothing outside changes and no caller needs updating. The existing comments and control flow stay as they are. Any test only needs to confirm that the method returns the same values and builds the same text as before.